Three event handlers copy a value into a local variable just to pass it on once: the form's drop handler, the editor's drop handler and the audio-device menu click handler. Inline these so the handlers read more plainly, with their behaviour unchanged.

In Evveto_DragDrop and TextArea_Drop, the FileDrop payload is cast to string[] and stored in DropFiles, which is then passed straight to OpenDropFile. The device-menu click handler splits menuItem.Text on ':' into SelectedDeviceInfo, and only the first element is passed to int.Parse and then to BASSInitialize. None of these locals is read again. They only add lines and names, and the two drop handlers are meant to mirror each other, as the Japanese comment says. I will pass the expressions directly. Evaluation order and exceptions stay the same: a failed cast, a null array, or a non-numeric prefix still fails where it does now.

I will not merge the two drop handlers. They take different DragEventArgs types (WinForms and WPF) and read different DataFormats, so they cannot share a signature. Nothing outside these handlers needs to change. A test, if any, only needs to confirm that dropping files still opens them and that choosing a device entry still starts BASS on that index.